The private helper in the TypeScript debugger's expression evaluation code that checks whether a type derives from a named base type is spelled "IsTypeDevivedFrom". The typo makes the code harder to read and to search for. Please correct the spelling everywhere it is used, with no change in behaviour.

The helper takes a Type and a full type name, then walks up BaseType recursively, comparing full names. As its doc comment says, it skips the type itself, so a type never counts as derived from itself. Its name misspells "Derived" as "Devived". The helper calls itself in its own recursion, and GetPrivateWinFormsControlFields calls it twice. The first call decides whether the value's type derives from System.Windows.Forms.Form. The second sits in the field filter and keeps only fields whose type derives from System.Windows.Forms.Control. The fix is just a rename to IsTypeDerivedFrom, applied to the declaration and to every call site.

The method is private static, so nothing outside this class can reference it, and no other file needs to change. I still want to search the project for the old spelling, in case it appears in comments or reflection strings. None of the logic changes: the null base-type check, the full-name comparison and the recursion all stay the same. No new test is needed, because behaviour is unchanged and a successful build confirms the rename is complete. If tests already cover expanding Form members, they should still pass and show only Control-typed private fields.